When room ownership passes to another player, the previous owner's slot keeps showing them as room owner, so two players can appear as owner at once. Only the current owner should be marked, and the old owner's slot should update to show they no longer own the room.

Today the ownership-change handler in RoomPlayerManager walks roomPlayerObjs. For the slot whose DBID matches the new owner's dbid, it sets isRoomOwner to true and calls InitPlayerInfo. Every other slot is left alone, so the player who held ownership before keeps isRoomOwner set and their display is never redrawn. The comment above the loop even states this. The result is a stale owner flag and a UI that shows two owners.

I'll keep the same loop and add a branch for the other slots: if a slot is not the new owner but still has isRoomOwner set, clear the flag and call InitPlayerInfo so its display updates. I'd rather do this than refresh every slot each time, because slots that never owned the room don't need a redraw. Null slots stay skipped, as they are now. I'll also reword the comment to match the new behaviour. A test should move ownership from A to B and check that only B has isRoomOwner and that A's slot was refreshed. It should also check that giving ownership to the player who already holds it leaves that player as owner.